Several names in the permissions and location-picking code are confusing: a loop variable shares its name with a lambda parameter, a command reads "LoadChilds", and domain objects carry names like "actDir" and "rootDSE" that misdescribe them. Behaviour should stay identical while the code becomes clearer.

When the code builds BasicPermissionNames, it loops over AdditionalPermissions with a variable named p and then calls Select(p => p.Name) inside that loop. The lambda parameter shadows the loop variable. Newer C# accepts this, but a reader has to work out which p is meant, and analyzers may flag it. I am renaming the loop variable to additional and keeping the lambda's p, which matches the Select on BasicPermissionsList just above. Renaming the lambda parameter instead would break that consistency. The null check on BasicPermissionsList and the AddRange calls stay as they are, so the output should not change.

In the dialog, LoadChilds becomes LoadChildren. Because it carries [RelayCommand], the generated command name changes too, so I still need to check any XAML bindings to LoadChildsCommand. actDir becomes domain. rootDSE becomes domainEntry, because it is the domain's directory entry, not the actual RootDSE. A test only needs to confirm that the permission names and the location items come out unchanged.